When a slug is checked for uniqueness within a list, the exclusion of the item's own rows always looks in a fixed table, SlugTest, no matter which list is being checked. For every other list the current item's rows are not excluded properly. The check should use the list's own table.

In the branch that handles an existing item, the code adds an "Id Not IN" subquery to the command. That subquery is meant to leave out the item's own rows, matched by contentId and, for multi-language columns, by siteLanguageId as well. Both variants name [SlugTest] directly. This looks like a leftover from testing against one list. For any other list, the subquery reads the wrong table. That table may not exist at all, or it may return unrelated Ids, so an item can clash with its own existing slug.

The fix is to build the table name from list.TableName, the same way the rest of the query probably already refers to the list's table. A table name cannot be passed as a SQL parameter, so it has to be concatenated in brackets. The contentId and sitelanguageId parameters stay as they are. A test should save a slug unchanged on an item in a list other than SlugTest and expect no duplicate. It should also expect a real duplicate from another item to still be reported, in both the multi-language and single-language paths.